The make-up salon that follows the spa has no automated test coverage. The lipstick and eye-shadow areas also do not respond to their brushes the way the blush area does. Salon tests are needed, and they need a quick, shared way to reach the salon that starts from a fresh spa.

The test base class has only OpenSpa. It clicks Play on HomeScene, picks a girl in SelectionScene and waits 1.2. Reaching MekeUpScene takes the full spa treatment: shower the dust, soap, rinse the foam and water, towel, cream with brush and sponge, fruit mask with brush and sponge2, pick a fruit, then Next. Each salon test would otherwise repeat that script, so I'm adding a helper that builds on OpenSpa and runs those drags with 400 steps each. It uses the same waits the spa timing seems to need: 1.5 before the fruit, 1.1 before Next.

The helper always takes the default girl, which is enough for the salon tests' constructor. The salon tests pin down several things. All four steps must be finished before Next appears. The effect alpha must reach 1. Side buttons must refuse clicks while a tool is being applied. Locked items must open the store over the salon. The ordering of these drag strings needs checking against the spa flow, because if one step breaks, every salon test fails at setup.